The client code tests entity states and structure types against bare literals such as 2, 3 and 32, and one local variable has a garbled name. Readers can't tell what the numbers mean, and the checks could quietly drift from the simulation's definitions. Replace them with named, meaningful references.

IsOperationalState treats a structure as operational unless its state is 2 or 3. The machine-row pass elsewhere skips belts, walls, splitters and type 32 with the same two literals. The facade check also compares against a bare 1. The machine-row check sits on a comment that has to explain it, and nothing ties the numbers to the simulation. I'll use SimConstants.ENTITY_STATE_UNDER_CONSTRUCTION and ENTITY_STATE_PLANNED in both places. Type 32 becomes StructureType.Conduit, and the facade check uses RulesClient.FacadeVersion. I'm not wrapping these in new helper methods here; named constants make the comparisons readable without changing any call shape.

In the rebind path, the local called matestableChange is unclear. It actually records whether a structure's membership changed, either by operational state or by hp crossing zero, so I'm renaming it membershipChanged. Behavior must not change. The constants need to equal 2 and 3 and Conduit must equal 32, which I still need to confirm against the definitions. A test should pin IsOperationalState against each state constant and confirm that StructureChanged still fires on a rebind only on those transitions.